The stakeout report gets its differences backwards. It subtracts the staked point from the design target instead of the target from the staked point. A stake made 0.12 m east, 0.09 m south and 0.05 m high therefore shows -0.12, 0.09 and -0.05. Field crews read the sign as the direction to move the peg, so the report should give dE, dN and dh as staked point minus target.

In the report loop, `freenode` is the node that holds the verify collection, which is the stakeout target. `stakeNode`, looked up through `check.nodeindex`, is the point staked for that check. Right now `num`, `num2` and `num3` are computed as `freenode.c` minus `stakeNode.c`, which is target minus staked. That contradicts the comment's promise that a positive dE means east of the target. I will swap the operands so the result is staked minus target, and I will rewrite the comments to say that the collection lives on the target and each check names its staked point. The `stakeout_Hlimit` test compares east and north separately, probably on their magnitudes, so flipping the sign should not change pass or fail.

Other pieces have to move with this. `VerifyType.STAKEOUT` and the node state `calc` need to match what the accept actually stores, which is a passive check that is not included. The engine test should also record the stake through the stakeout accept path. An app-level test should pin a known offset, 0.120, -0.090 and 0.050, in the report row, and check that the report has exactly one row.